In the light export command, the filtered export name sits in a one-letter local `n`. This makes the code harder to read than the sibling views, which already call it `filterName`. I want the naming consistent across the export views, with no change in behaviour.

In the light export command, the code runs `Name` through `Amax.FilterInvalidFileNameChars` and stores the result in `n`. If that is empty, it shows "导出名称不能为空" and returns. Otherwise it splices `n` into a quoted `NorteZo.LightExport` MAXScript string along with `ImgFile` and `AttrPath`. The scene and model export commands elsewhere already use `filterName` for the same value. That one-letter name is not the only inconsistency here, and it hides what the value is: the sanitized name, not the raw one.

I'm renaming the local to `filterName` in both the emptiness check and the interpolated command. The script text and control flow stay identical. I'm not extracting a shared helper, because this pass is about naming. The same cleanup also renames `executResult` to `executeResult` and `items` to `selectedItems` in other views. It also drops unused preview results and a throwaway `WindowInteropHelper` variable there. A test should confirm that the produced command string is unchanged for an ordinary name.